The tag `Update(TagList, ModuleId, PortalId)` method returns a count, but it accumulates that count in a local named `flag`. That name suggests a boolean and misleads readers. The variable should be named for what it holds, the number of inserted or updated tag rows, and the method's behaviour should stay exactly as it is.

Today `Update` walks the tag list and inserts missing tags, adding one each time `Insert()` returns more than zero. It then recomputes `QuoteCount` for each existing tag against the albums and adds one each time `Update()` returns more than zero. The total goes into a variable called `flag`, and that value is returned. The logic is fine, but the name implies a yes/no result. Callers or reviewers could treat a non-zero return as a plain success flag instead of a count.

I'm renaming it to `changes`, the same name the sibling count-returning methods in this module are moving to (MoveChildrenToParent, MoveField, the relationship Update methods). The alternatives the code itself suggests are keeping `flag`, which keeps the confusion, or `count`, which this method already uses for another local. This is a rename and nothing else: the same conditions, the same increments, the same return. No caller has to change. Any existing test of this method should still pass with the same returned numbers.